Some gradient evaluation helpers hold single-use locals: `count` for `controlPoints.Count`, `localT` in `Linear`, and `segmentDuration` in `GetLocalT`. They add lines without making the code clearer. Inline them so the helpers read more compactly, and keep behaviour exactly the same.

`Evaluate` stores `controlPoints.Count` in `count` only to switch on it. `Linear` computes `localT` through `GetLocalT` and passes it straight to `Color.Lerp`. `GetLocalT` puts `to - from` into `segmentDuration` before dividing. None of these locals is used a second time, so I can inline each one without changing results, though in `Linear` the `GetLocalT` call now runs after `from.value` and `to.value` are read. Color and float arithmetic stay identical. The comment about two points sharing a time, which would divide by zero, still holds because the divisor is the same expression.

I am keeping `GetLocalT` as its own method and not folding it into `Linear`, because other interpolation helpers in this class probably call it too. That needs a quick check before I finish. Nothing else has to change. Existing tests on gradient evaluation should pass unchanged. A useful one pins `Linear` at a segment midpoint, where the result should be the average of the two colors.